The pick commands in CadPickCommands only let users select lines and arcs. These commands read text content, so users cannot pick the text entities they actually need. Selection should accept text objects and nothing else, so the picks always get something they can read.

In CadPickCommands, the selectionFilter uses group code 0, which filters by entity type name, with the value "LINE,ARC". Every selection that uses this filter can therefore return only lines and arcs. The picks now work on text content, so a line or arc is useless to them, and a text entity cannot be selected at all. The fix is to change the filter value to "TEXT" and update the doc comment to say why. I keep the filter rather than accepting everything and checking the type after the pick. With the filter, the CAD host refuses wrong entities during selection, and the user gets immediate feedback.

One edge case: "TEXT" matches single-line text only. MTEXT and attribute entities stay excluded unless they are listed too. I should check whether users place MTEXT dimension labels. Code elsewhere, probably axisPick handling or other files, may still assume line or arc geometry, and it needs a look. A test should confirm that selection with this filter returns only TEXT entities and rejects lines and arcs.